The make-surface process page does not hold together. Its style accessor hands off to a variant taking a force-create flag that the page does not have. Its temporary subject holder has an unclear type and is never initialised. The page should build, reach the process's surface style (creating it on request), and have a working holder.

Today the parameterless getStyleEx() calls getStyleEx(false), but the page has no such overload to receive it. I add getStyleEx(bool force_create) and have it go straight to Module1.getMakeSurfaceStyleEx(getProcess(), force_create). That keeps the lookup in the shared Module1 helper instead of having the page find the style itself. The contacts, gridding, zones, scale-up, property, faults-property, make-horizons and well-adjust pages get the same kind of forwarding accessor, so every page follows one pattern. With false, a missing style should stay missing; only true should create it.

The readonly tmp_subject_ is typed as native.iy, and nothing assigns it, so it is probably null whenever it is used. I retype it to native.IdSetHash and construct it in the field initialiser, as the contacts page now does for its holders. The IdSetHash constructor allocates a 4-byte slot and zeroes it, so getPtr() starts out null, and it assumes 32-bit pointers. A test should check that getStyleEx() does not create a style, that getStyleEx(true) does, and that a fresh page's tmp_subject_ exists and reports a null pointer.